The rule for whether a player can afford and fit one of the next pieces is written out separately in several places: the circle of puzzle pieces in the client (for price tags and for which pieces can be dragged), the AI's choice of piece, and the logic that accepts a purchase. The same goes for the check on whether a pending piece fits at a spot. Today the client checks a placement by briefly changing the real piece and calling the placing code in a dry-run mode. These copies can drift apart, so the UI might show a piece as buyable while the logic refuses it. There should be one shared rule that every caller uses. Checking a placement should leave the game state unchanged.

In this manager, a private static CanBuy checks that piece.ButtonCost is at most player.Buttons and that BoardController.CanPlaceAnywhere finds room on the board. It is used when the price-tag availability is set, only for indices under 3, and when PurchaseEnabled is set on the drag handlers. The logic controller runs the same test inline when it accepts a purchase, and the AI filters its choices with it too. I am moving the rule into GameLogicController as a public static CanBuy and pointing all three callers at it. That way the UI, the AI and the authority can only disagree if the code is changed in one place.

Placement has the same problem in a worse form. MessageManager sets Orientation and Flipped on the real piece, runs BoardController.PlacePiece in check mode, and then puts the old values back. PlacePiece in the logic does a similar set-and-restore on failure. I am adding CanPlacePiece, which checks GameEnded, the current player and PieceToPlace. It then tests BoardController.Fits on a fresh probe Piece that copies the shape, so nothing on the real piece changes. PlacePiece calls it first and can then place without the rollback. MessageManager calls it instead of the dry run. I still need to confirm that Fits covers everything the dry-run PlacePiece checked. I also need to confirm that the probe's ID, Shape, Orientation and Flipped are all that Fits reads.

In this file I am also pulling the duplicated PriceTagsManager._.Add call into a small AddPriceTag helper. Both the initial build and the refresh path go through it, and the refresh path still adds a tag only when Has returns false. Tests should show the following. CanBuy is false when ButtonCost is greater than Buttons, true when it is equal, and false when no spot fits. CanPlacePiece leaves the piece's Orientation and Flipped unchanged, and rejects a non-current player or an ended game. PlacePiece still clears PieceToPlace after a successful place.